Several classes use one-letter or meaningless names for their subjects, fields and methods. In PointHandlerModule the point stream is just `s`. These names make the code hard to read and review. They should be renamed to say what they hold or do, with no change in behaviour.

In PointHandlerModule, a private `Subject<TourPoint>` called `s` backs `AsObservable()`. `OnMoveToPoint` pushes each point into it and returns a completed UniTask. The name says nothing about what flows through it. I'll rename it to `points`, and that field and its two uses in `AsObservable` and `OnMoveToPoint` are the only things that change here. The subject is private, so no caller can depend on the name, and behaviour is the same: it still emits on each move and still returns a completed task. The existing comment says the subject is not completed on dispose. That is outside this cleanup, so I leave that behaviour alone.

The same cleanup covers the other classes: `subj` becomes `clickOnFloor`, `m` becomes `material`, `Foo` becomes `FadeTo`, `GetE` becomes `GetTransition`, and the `GetSteamingCubemap` typo becomes `GetStreamingCubemap`. `subj` and `GetE` are public, so their callers probably need updating too, and I should search the project for them. Tests only need to confirm that the emitted values and transitions are unchanged.